When someone picks File > Open Workspace... on a fresh setup with no repository used before, the login form shows no workspaces. Its "..." button is meant to let them browse to a repository folder. Choosing a folder that way does not reliably lead to that repository's workspaces appearing. The user then cannot pick one and open it.

Picking a repository folder through "..." should load that repository, list its workspaces, and let the chosen workspace open in the main window. This is the only way a first-time user gets started.

The path from "..." to a loaded repository probably has never been exercised end to end. Today's tests drive the login form only in ways that do not involve the folder browser. As I understand it, the browse button raises a "Browse For Folder" dialog, and the picked path should be handed to the repository link. The workspace list should then be refreshed from it. I need to check, in the login form and the repository link control, that the picked folder actually triggers loading the repository. I also need to check that `Workspaces` is repopulated, rather than the path only being written into a text field.

The test should be driven through the real UI rather than by setting the path directly, because the bug lives in the wiring. Nested `Answerer` handlers fit this. The outer one answers the `LoginForm`, and an inner one answers the dialog whose title is "Browse For Folder". The dialog's tree starts at Desktop, then the node tagged "MyComputer://", then the disk tagged "/", then folder nodes tagged by their path. A helper can expand each level and select the node whose tag matches the growing prefix of the repository path.

This assumes `gStorage.RepositoryFolder` is absolute, starts with "/", and has no trailing slash. A trailing slash would produce an empty last segment and a wrong tag, so I should probably check that. The test pins down three things. `Workspaces` is empty before browsing. It contains exactly "Plan" after picking the folder. Selecting "Plan" and pressing OK yields one `MainForm` child titled "Plan".